The test page helper's Post always sends back every hidden field from the page. So a test cannot give a new value for a hidden field such as __EVENTTARGET or __EVENTARGUMENT. Scripted postbacks from a calendar, the AJAX manager or a grid link are therefore hard to test. A field the caller passes should take the place of the page's hidden value, not sit next to it.

Today Post scans Html for hidden inputs with a regex. It adds each one to the form as a name and HTML-decoded value pair, and then adds the caller's "name=value" fields after them. If a caller passes __EVENTTARGET=Calendar1, the form holds two __EVENTTARGET entries: the page's usually empty one and the caller's. The server probably reads the first and never sees the event. The new tests need this to work. They post to RadAjaxManager1, Calendar1 and an EmailGrid subject link.

I am skipping any hidden field whose name the caller already sets. The check looks for a passed field that starts with the hidden name followed by "=". Matching on the name plus "=" keeps one name that is a prefix of another from being mistaken for it. I could instead build a dictionary and overwrite values, but that would reorder fields and change the flat list the later loop builds. The summary comment should say the new behaviour. Tests should show that hidden fields the caller does not set, such as __VIEWSTATE, still go through, so the page keeps its state across posts.